Two problems. Bulk deletion ignores the caller's isOverride flag, so each row is deleted as if no override had been requested. Reading the update date for a code that has no stored date fails, when it should give DateTime.MinValue.

The bulk delete loops over the rows of the TABLE_NAME table and calls DataDelete(row) for each one, totalling the returned counts. It drops the isOverride it was given, and the comment there says the update path behaves the same way. I need to pass isOverride through to the per-row DataDelete. The overload that takes the flag probably already exists, because a similar loop elsewhere in the codebase needs the same call. The per-row method's override handling still needs a look.

The date lookup reads CODE_FIELD from the row and then casts GetUpdateDate(idValue) straight to DateTime. GetUpdateDate probably returns a nullable, so a code with no stored date makes the cast throw. Coalescing to DateTime.MinValue keeps the method's return type and gives callers a sentinel they can check. Tests should cover a code with no stored date returning MinValue, and a bulk delete with isOverride set reaching each row.